In a comma-decimal culture such as de-DE, the app misreads the service's '.'-decimal amounts. Profile bill percentages come out wrong, and paying a bill fails because the page's totals don't match what the view model recomputes. Both should work regardless of device culture.

The service sends amounts and percentages with a '.' decimal separator. The profile page converts G_PER, W_PER, E_PER and S_PER with Convert.ToDouble under the current culture, so in de-DE the '.' is not read as a decimal point and the shares come out wrong. On the pay page, amountEntry, serviceChargeEntry, knowledgeFeeEntry and totalEntry are formatted with "{0:0.00}" in the current culture, so they get commas. The view model parses the service amounts with double.Parse and compares them with string.Format under the current culture, so it inherits the same culture dependence and the payment check can fail. The amounts string is also split on ',', so a comma decimal would collide with the list separator.

I'll make every parse and format in these paths use CultureInfo.InvariantCulture rather than switching the thread culture. That keeps the app's own formatting in one convention with the service. The round trip of the rounded card charge through Convert.ToDouble needs the invariant culture too. I'll extend the existing comma-culture test so that, under de-DE, it checks the electricity label reads "58,1%" and that paying bill 1000000012 records a total of 132.03.